A touch in the lobby can seat the humanoid in a seat it is no longer looking at. After the head looks at the sofa and then turns away, the end of a touch still sends it to the sofa. A touch should seat the humanoid only in the seat the head looks at now, and in no seat when it looks at none.

In HumanoidBehaviours, the look-at check (CheckForSeats) casts a ray forward from the first-person camera, up to 10 units, against the LOOK_AT_3D layer. When the ray hits a seat, it probably sets TouchInteractionTarget. Nothing clears that field when the ray hits nothing, so the last seat looked at stays the target. ActivateTouchInteractiveObject then acts on that stale seat. I will set TouchInteractionTarget to null just before the raycast on every pass, so only a hit in this pass can leave a target. Clearing it when ActivateTouchInteractiveObject runs would not be enough: a user who looks at a seat and then turns away, before touching anything, would still sit.

I still need to check whether other code reads TouchInteractionTarget between passes and relies on it persisting. The test signs in, walks and turns to look down at the lobby sofa, then turns away with key A. It checks that a touch leaves the humanoid out of a seat. Then it turns back with key D, touches again, and checks that the humanoid is seated at the sofa anchor's first child position.